The plan view's mouse behaviour has no test coverage. Nothing checks that clicking empty plan area clears the selection in the other views. Nothing checks that, with Snow Loads selected, dragging a drift where it is drawn moves that load case's drift origin by the distance dragged. Drift drags are also believed not to update the origin at all. Both behaviours need fixing where broken and pinning down by a test that drives the plan's design surface like a real mouse.

The explorer test helpers can already find views, nodes and fields, and can click tree context menus through reflection. They have no way to act on a DesignSurface with the mouse. I want a helper that takes points in drawing units, the same units that ObjectBounds gives me. It turns each point into client pixels by multiplying by surface.Zoom and adding AutoScrollPosition, then rounds. It then raises OnMouseMove, OnMouseDown, moves with the left button held, and OnMouseUp through reflection on Control. Calling the protected handlers is simpler than posting real window messages. It also keeps the test free of focus and screen-position trouble. The opening move with no buttons lets hover state settle before the press. A single point gives a plain click, and several points give a drag.

The drift drag probably fails because SnowDriftPlanGraphic never sets its Position from its origin coordinates. A drag that moves the Position therefore has nothing tied to the origin. It needs m_position set from the rounded origin in the constructor. The test should assert the X shift of 1000 and no change in Y. Because of pixel rounding, it should allow a tolerance of about 2 / Zoom.